The Barcode Generator's Create panel has to work with the barcode type now kept in the shared preferences, which is the toolbox's own type rather than ZXing's format, and both the full-size and preview barcodes must come out in the chosen format. UPC-A is also not handled like the other digit-based formats, such as EAN and ITF, when the user types the text to encode.

Right now `GenerateFullBarcode` and the preview both assign `App.Prefs.CurrentType` straight to the writer's `Format`. That only works while the preference holds a ZXing `BarcodeFormat`. The stored type is now the toolbox's barcode-type enum, whose values equal ZXing's values for the same names, so a plain cast is enough in both places. I could write a switch that maps each type to a format, but it would only repeat what the enum values already encode, and it could drift out of sync. I would rather pin the match down in a test that casts every enum value and checks the result has the same name. The `using static` for the licence API seems to be unused in this file now, so it can go; I should check that nothing here still relies on it.

UPC-A, like EAN-8, EAN-13, ITF, Plessey and Codabar, probably only accepts digits. Today it skips the branch that handles those formats, so I'll add it to that condition.

CreatePanel is a WPF control and can't be loaded under Mono. The tests therefore cover what the panel relies on: each type, cast to a format, makes a System.Drawing writer produce a bitmap with both dark and light pixels. That includes UPC-A with a valid numeric sample and QR with non-ASCII text under UTF-8.